The I/O assignment editor in the system parameter dialog has fallen out of step with the types and services it relies on, so it no longer builds against them. It still uses the old names for the base assignment mode, old parameter conventions for the system monitor controller calls, and an old field name for a base's slot count in the monitor data. The editor should build again and keep its behaviour: reporting the detailed/automatic base mode, reading system monitor data, and totalling the slots on each base during a read.

The base-mode property returns a mode based on whether m_IOAssignmentBaseData is non-null and non-empty. Today it answers with MAIN_BASE_MODE or EXTENSION_BASE_MODE. The enum now probably offers Detailed and Auto instead, so that is what the property should return. The condition itself stays as it is: base data with at least one entry means detailed assignment, and a null or empty container means automatic. The read-from-monitor path calls Initialize, OpenSystemMonitorDialog and GetSystemMonitorData on m_SystemMonitorController, passing errCode by ref. Those signatures appear to take errCode as out now, so the call sites need out. The existing checks stay: errCode != 0 after Initialize, iRet != 0 after opening the dialog, and the boolean result of GetSystemMonitorData, which returns errCode on failure.

The per-base loop fills ST_PARAM_BASEINFO.dwSlotNum from BaseDetailArray[i].usActualBaseSlot and adds it to uiIOBaseCount. The comment describes this value as the number of slots on the base. I plan to read usBaseSlot instead. I still need to check in the monitor data definition that usBaseSlot really holds the physical slot count on the base, because a different meaning would change both dwSlotNum and the running total that decides whether the message appears. The sibling grid code probably moves to the shortened BaseSettingCols names in the same pass, and the editor's construction and loading code belongs to the same class, so it all needs to build together.

Using out over ref is reasonable because errCode is purely an output. The callee must then assign it on every path, so nothing depends on its prior value. A test should cover four things. The mode property returns Detailed for non-empty base data and Auto for both null and empty data. A failing Initialize returns its error code. A failing GetSystemMonitorData returns its error code. The accumulated slot count matches the monitor's per-base slot values.